Several problems in the DFC terminal model. A successful firmware query returns Ok but leaves the caller's buffer empty, so the version is never shown. The list upload can crash when its helper object was never created, and it reports Ok even when individual lists failed. The list-loading routine also leaves a connection open that it opened itself. Callers need accurate results and a clean connection state.

When the firmware-version query ends in DFCResult.Ok, the method sets TSGetTEResult.Ok but never writes anything into inBuffer. The version is probably stored in FirmwareCodeMajor and FirmwareCodeMinor, so I'll return them joined as major.minor. In the list-sending routine, cls.Dispose() runs unconditionally, but cls is probably assigned only on some paths, so a null check is needed. The final branch also sets Ok without looking at listError. I'll return Error when listError is greater than zero and keep Ok otherwise, leaving the other branches as they are.

In the long routine that ends with SetTerminalState and SaveTerminalState, there appears to be a wasConnected flag recording whether the connection existed on entry. I'll close the connection in the finally block only when this method opened it. That leaves a caller's existing session alone, and it still runs on exceptions. I'll log a debug event using the sLoadListDesc resource, with DeviceID and ProtocolType. Tests should check the buffer contents after a firmware query, that an error count gives Error, that a null cls does not throw, and the connect/disconnect behaviour for both values of wasConnected.